In the FilterVar typed table under CommonCnfgMain, the events FilterVarRowChanging, FilterVarRowChanged, FilterVarRowDeleting and FilterVarRowDeleted are stored in private delegate fields named eq, er, es and et. The names say nothing about which event each one holds, so reading the accessors or the OnRow* overrides means stopping to match letters to events, and a mix-up would be easy to miss. I want each backing field to have a name that clearly matches its event. Behaviour must stay exactly the same: the same events, raised at the same points, with the same arguments.

Right now each of the four public events on the FilterVar table has explicit add and remove accessors marked with MethodImplOptions.Synchronized. Each accessor calls Delegate.Combine or Delegate.Remove on one private field. FilterVarRowChanging uses eq, FilterVarRowChanged uses er, FilterVarRowDeleting uses es and FilterVarRowDeleted uses et. Further down, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then each checks its field for null and, if it is set, raises a new FilterVarRowChangeEvent built from the cast row and e.Action.

Nothing is broken in how these are wired. The trouble is that the single letters only line up with their events by position. The fields are declared in the order eq, er, es, et, which matches the order the events are declared. The overrides, however, appear in the order Changed, Changing, Deleted, Deleting. So the override bodies use er, eq, et, es, and checking that OnRowDeleted raises the Deleted handler means looking back at the accessors. That is the confusion I want gone.

I plan to rename the fields after their events, with a lowercase first letter: filterVarRowChanging, filterVarRowChanged, filterVarRowDeleting and filterVarRowDeleted. I considered turning them into field-like events, which would drop the explicit accessors altogether. I'm not doing that. It would change the locking, since the explicit accessors take the Synchronized method lock. It would also stop matching the accessor style the rest of this class uses. A plain rename keeps both the thread-safety and the shape of the code unchanged.

There are two places to update. The first is the private field declarations near the end of the class, beside columnFilter, columnSortBy and columnFeatureName. They live in a different part of the partial code, so the rename has to land there too, or the accessors will not compile. The second is every reference in the four event accessors and the four overrides. I'll also search the rest of the project for eq, er, es and et. Since the fields are private, there should probably be no outside references, but the partial class could reach them from another file, so that still needs a look. Other typed tables in the same dataset may use the same letter scheme for their own events. That is out of scope here, but worth noting.

The main risk is pairing a field with the wrong event, especially in the overrides, where the order differs from the declarations. After the rename, each On* method should call the field whose name matches its own suffix. The names now make that check a simple visual one, which is the whole point. Each null check and the raise after it must use the same field, and the call to the base method must stay first. The declared type stays FilterVarRowChangeEventHandler, and the new names don't collide with the public events, because those start with an uppercase letter.

A test should subscribe a separate handler to each of the four events and then cause an add, a change and a delete on a FilterVarRow. It should check that each handler fires only for its own phase and receives the right row and DataRowAction. It should also check that after unsubscribing, a handler is no longer called.